Right now the emails service lets a shop create a second email template with the same name as one it already has. A templated send looks templates up by shop and name, so a duplicate makes it unclear which template gets rendered. Creating a template whose name the shop already uses should be refused with a clear fault that tells the caller the name is taken.

The existing test only creates a template, reads it back by id and sends with it. Nothing checks what happens when the same template is created a second time. SendTemplatedEmail picks a template by ShopId and TemplateName, so two templates with the same name in one shop make that lookup ambiguous. I want CreateEmailTemplate to fail with a FaultException<EmailsFault> carrying a detail of TemplateNameAlreadyInUse. A typed fault suits this better than a silent no-op or returning the existing id, because the caller can see what went wrong and act on it. The service side still needs a look: the name check has to be scoped to the shop, and the enum value has to exist on EmailsFault.FaultDetail if it isn't already there.

For the test, I'm extending TemplatedMailIsRenderedAndSent, which gets renamed to say the name is taken once per shop. Right after the first create is read back, it sends the identical template again and asserts the fault and its detail. The rest of the test, rendering and sending, then runs against the single surviving template. The name already includes a new Guid, so reruns don't collide with leftovers. A separate check that another shop can reuse the name would be worth adding later.